The weak-handle classes that wrap native IFC objects store their link pointer under opaque type names such as `ajm`, `ajn`, `ajo` and `ajp`. These names say nothing about what each pointer refers to. The link types should have descriptive names so that the handles can be read and kept up.

IFCFileOwnerWeakHandle keeps an `ajm*` in m_weakPtr. It tests validity by casting that pointer to ProxyLink* and calling Module1.qqz. On dispose it copies the field into a local of the same type and deletes only the link object, not the owner. The sibling handles for the transform setter, product wrapper and export scope follow the same pattern with `ajo`, `ajp` and `ajn`. The name `ajm` gives no hint that this is a weak pointer to an IFC file owner, so a reader cannot tell the handles apart or check that each link is paired with the right target.

I plan to rename the type to WeakIFCFileOwnerPtr and do the same for the other three handles. The field and the local in the dispose path both change. The ProxyLink* casts and the Module1 calls stay as they are. This is a rename only, so the pointer size and the allocation and deletion behaviour must not change. Every remaining use of the old type names, and of where those types are declared, still needs a look so the build stays consistent. A test should confirm that isValid and dispose behave as they did before.